In the GameManager method that applies upgrade items, the three local flags for the workbench, backpack and cooking pot have names that suggest "an upgrade happened" (mbUpgrade, resUpgrade, foodUpgrade). They are really set only when a level is clamped to the last entry of its upgrade data list, meaning the item has hit its maximum tier. The names are misleading: one of them appears to refer to resources rather than the backpack, and another to food rather than the cooking pot. Please rename them to say what they mean, without changing any behaviour.

The method declares three booleans, mbUpgrade, resUpgrade and foodUpgrade, all false. In the backpack branch, if curBackpackLevel goes above backpackUpgradeDataList.Count, the level is clamped to that count and resUpgrade becomes true. The cooking pot branch does the same with curCookingPotLevel, cookingPotUpgradeDataList and foodUpgrade. The workbench branch does it with curWorkbenchLevel, workbenchUpgradeDataList and mbUpgrade. The flags then go into WorkBenchPanalManager.instance.UpdateLock, which takes the workbench and backpack levels plus two flags, and CookingPanalManager.instance.UpdateLock, which takes the pot level plus one flag. So each flag really means "this item has reached its cap," not "an upgrade happened." Every branch raises a level whether or not it clamps.

The names hide this. "res" and "food" probably point to what the panels unlock rather than to the item being upgraded. "mb" is unclear. Someone reading the UpdateLock calls could easily think the flags mark an ordinary upgrade. I'll name them after the item and the condition: workbenchMax, backpackMax and cookpotMax. "cookpot" matches the names already used nearby, such as MESSAGE_STATE.cookpot_upgrade and CookpotController, so it reads better than "cookingPot". I'm not changing the UpdateLock signatures or their parameter names here. The parameter names inside the panel managers may have the same problem, and I should check them separately, but that's outside this rename.

The order of the arguments matters. WorkBenchPanalManager.UpdateLock gets the workbench flag before the backpack flag in both the backpack and workbench branches. The rename has to keep that order exactly. Swapping them by mistake would still compile, since both are bool, so I need to check that workbenchMax replaces mbUpgrade and backpackMax replaces resUpgrade in both calls. The flags are local to the method, so only uses inside this method need updating. Because each one is set in only one branch and the method handles one item per call, the workbench call from the backpack branch always passes false for workbenchMax, and the other way round. That was already true before the rename and stays the same.

Behaviour should not change at all, so the tests should confirm that. Applying a backpack, cooking pot or workbench upgrade below the cap should leave the matching flag false and raise the level. Applying one past the cap should clamp the level to the list count and pass true to the right UpdateLock parameter. A workbench upgrade at max should not turn on the backpack lock state, and a backpack upgrade at max should not turn on the workbench one.